The rope behaves wrongly in two places. In one layout branch the links are placed at an absolute z taken from the spacing value alone, so the chain does not hang off the head link. In another path the links get colliders but stay inactive. Both should match the rope's normal behaviour.

In the branch that lays out the links, RopeControl keeps x from obj[0] and sets y to zero. It then sets z to tmp directly, where tmp is a running spacing that grows by 0.5f. An existing comment admits this differs from the earlier placement, which offsets from the head. So wherever the head sits on z, the links end up at a z given by tmp alone and not behind the head. I'll compute z as obj[0].transform.position.z - tmp. That matches the head-relative form and keeps the same spacing. The pos and savePos arrays read the position back, so they follow without further edits.

In the loop from _index that adds a missing SphereCollider, the link is deactivated right after the collider is added. That leaves links that should collide switched off. I'll activate them there. A test should check that link positions trail the head's z. It should also check that links given colliders are active. Links that already have a collider skip that block, so their active state is set elsewhere and still needs a look.